The tool options dock item does not follow the active view. It does not update when the user switches scenes or tools, and in embedded mode it gives the options UI nowhere to live. The panel should track the active view's tool and work in both standalone and embedded modes.

The class has a provider field of type IToolOptionsProvider, a toolOptionsControl field and a ToolOptionsControl property, but no constructor of its own that connects it to the active view. I plan to add a parameterless constructor that passes "toolOptionsDockItem" to the base. It creates a WatchActiveView with OnActiveSceneChanged as its callback, so the item hears about scene changes, and it relies on the active view's tool provider to report tool changes. I prefer reusing that watcher over subscribing to window events by hand.

There are two edge cases. When ApplicationHelper.Instance.IsEmbedded is true, there is probably no docking frame that supplies Control, so I assign a plain System.Windows.Forms.Panel as the host. If a window is already active at construction time, the watcher will not fire for it, so I call OnActiveSceneChanged(this, null) directly when InteractionWindow.ActiveWindow is not null. OnActiveSceneChanged has to accept that null argument, and I still need to check that it does. A test should pin down that a newly created item picks up an already-active window's tool options, and that embedded mode yields a non-null Panel control.